Several view models use local variable and parameter names that say nothing or actively mislead. The panel-visibility properties hold the main window's docking manager in a variable called `va`. Elsewhere an `App` is called `vm`, a firmware upgrade manager `rdux`, and a log message string `soVm`. The two address bytes are called `high` and `low`, though they are really the slave id and the line. Anyone reading or debugging these classes has to decode each name first. I want names that say what each thing is, with the application's behaviour left exactly as it is.

In this file, each panel has a bool property whose getter and setter repeat the same lookup. That covers the panels with ContentId "Summary", "controllersView", "Properties", "Funcview" and "Groups". The lookup casts `Application.Current` to `App` and calls `FindName("DockManager")` on its `MainWindow`. It casts the result with `as DockingManager` and then searches `Layout.Descendents()` for the first `LayoutAnchorable` with the matching ContentId. The getter returns that anchorable's `IsVisible`. The setter either calls the panel's create or show method, or hides the anchorable with `Hide(true)`. The docking manager is held in a local named `va`. The name does not describe it, and it reads like an abbreviation of something else, so the reader has to trace the cast before knowing what the variable is.

The fix for this file is to rename `va` to `dockManager` in all ten places: one getter and one setter branch per panel. Nothing else in these members changes. The `FindName` key, the cast, the ContentId strings and the `Hide(true)` call all stay as they are, so every property should behave exactly as before. Each declaration sits in its own getter body or `else` block, so the new name cannot collide between them. I still need to check whether the class already has a field or property called `dockManager`. A local with that name would shadow it and confuse readers, even though it compiles.

The repeated lookup clearly invites extracting a helper that takes a ContentId and returns the anchorable. The project already has small predicates of that shape, such as `CmSummaryView` and `CmPropView`, in another view model. I am not doing that here. Keeping this pass to renames makes every edit trivially reviewable and guarantees no behavioural drift. Consolidating the lookup can be its own change, and it could also decide what should happen when `FindName` does not return a `DockingManager`. As things stand, the `as` cast is followed straight by `.Layout` with no check.

The same cleanup goes through the other view models.
- In `Exit`, the `App` becomes `app`.
- The `FirmwareUpgradeManager` instance `rdux` becomes `mng`, both where `FirmwareUpgrade` is called and where it is passed to `FirmwareUpgradePrepare` inside the selection loop.
- The demo timer's `Tick` lambda takes `sender` instead of `soVm`.
- The set-bridge handler currently reads `receive.data[1]` into `high` and `receive.data[0]` into `low`. I rename those to `slave` and `line`, so the call to `GetObjectById` and the object-zero check both read correctly. The comment above them then only needs to say the address comes from the first two data bytes.
- In the delete-selection logic, the bool `vm`, which tracks whether an algorithm's members are selected consistently with its first member, becomes `consistent`.
- The predicate `CmMulticastView` matches "outWindowView", so it becomes `CmOutWindowView`.
- `RotuForEacherUdpStop` becomes `RouterUdpStop`, which is the method it forwards to on `discoveryViewModel`.
- The `soVm` string parameter of `InsertOutputMessage` and `UIInsertOutputMessage` becomes `message`.

Two of these renames reach beyond a single method body. `CmOutWindowView` and `RouterUdpStop` are members, so every call site and reference has to be found and updated. That includes any use through delegates or XAML, which the compiler will not always catch. Renaming the `InsertOutputMessage` parameter could also break callers that pass it by name, so I should search for named-argument uses of `soVm`.

There is no new logic to test. The checks are a clean build and unchanged behaviour. Toggling each of the five panels' visibility properties should still show and hide the right anchorable, and the getters should still return false when the panel is absent from the layout. Firmware upgrade preparation, demo ticks, set-bridge lookup by slave and line, algorithm-consistency deletion and output messages should all behave as before. Set-bridge routing for object 0 is especially worth rechecking, because there the byte-order naming matters most.